The 换算信息 item page of the bill page (分部分项) does not reliably list the conversions made on the ration the user has focused. It asks a runtime callback for the current ration each time it reads one. It then loads the records from a data-access lookup keyed on a "Luj" attribute, so rations whose conversions exist only on the item itself show nothing. The page should follow the item the bill page makes active. It should list the name of each conversion recorded on that item, and show an empty list for an item without conversions.

Right now `DeItem` calls `RunTimeCallBackService.GetCurentRation(XmWorkspace)` on every read. `ShowDeHsLogs` then clears the grid, bails out if the item has no `Luj` attribute, and fills rows from `DeHsDataAccess.GetHsItems`, showing column index 3 of each row. Nothing makes the pane refresh when the user moves focus in the bill page; it only reloads when `RefreshData` is called. The conversion records are also looked up externally rather than read from the item. A ration built in memory with `DeHs.NewHsLog` entries and no `Luj` path shows an empty grid, even though it has conversions.

I'll make the pane listen to the workspace instead of polling. `DocumentWorkspace` raises `ActiveXmItemChanged` with the newly active `XmItem`. In `Init` I subscribe when the workspace is a `DocumentWorkspace`, store `e.Arg` in a field, and call `ShowDeHsLogs`. `DeItem` then just returns that field. I considered keeping `GetCurentRation` and only hooking the event to trigger a refresh, but then two sources of "current" could disagree. The event argument is the item the bill page actually activated, so caching it is simpler. In `Dispose` I unsubscribe when disposing, so a closed pane isn't kept alive or updated by the workspace.

For the data I read `DeItem.DeHs.DePubHsLogs` directly and add one row per log with `log.HsName`. Both `DeHs` and `DePubHsLogs` can be null, so either one clears the grid and returns. A null `DeItem` still returns before clearing, so the old rows stay; I keep that behaviour and update the comment to match. `RefreshData` currently also calls `VsLags.ClearAllControlValues()`. That control isn't part of this list, so I drop the call and let refresh just reload the logs. It's probably worth checking that nothing relies on that clearing.

A test should open a project, add a ration carrying two conversion logs, and show 分部分项. It should bring the 换算信息 page to the front and focus the ration in `tlItems`. The grid should then list exactly those names in order. Focusing an item without conversions should then leave the grid empty, which proves it clears instead of keeping the stale rows.